The hub connection code uses vague names such as `obj` for the error handler's exception and `ret` for the reconnect result, plus a bare 5000 ms sleep in the retry loop. It should read clearly, and the retry wait should come from the shared timeout value rather than a literal.

Today `HubConnection_Error` takes an `Exception obj`, and when it is non-null it passes it to `Utils.SaveLog` with `EnumBiometryLog.Error`, firing the task without awaiting it. The reconnect loop runs while `_isTryConnecting` is true. Each pass sleeps `Thread.Sleep(5000)`, calls `StartHubAsync().Result` into `ret`, and takes `_objLock` when the call succeeds. I am renaming `obj` to `error` and `ret` to `connected` so the intent is readable. I am also replacing the literal with `Utils.TIMEOUT_WAITER` so the wait lives in one named place. This is part of a wider naming cleanup across the common helpers.

Behaviour should stay the same only if `TIMEOUT_WAITER` equals 5000. I still need to check its value, and probably confirm that no other caller needs a different interval. The null check, the logging call and the lock handling all stay as they are. There is nothing new to test beyond confirming the retry interval and that a null error is still not logged.